Creating a new data declaration from the paint editor has two problems. After the variable list reloads, the new declaration is not selected. If creation throws, the background work stops silently and the list never reloads. The user should see the new declaration selected, and failures should be logged.

When the new-data-declaration popup returns OK, the code queues a thread-pool work item. It shows the "Busy" message, calls CreateNewDataDeclaration, then marshals LoadVariables back with _dataType as the selection. LoadVariables selects the row whose name matches that value, so it picks a row named after the data type, not the new declaration. The selection should instead be tpuPopupNewDataDeclaration.DataTemplate.Name. I need to check that DataTemplate.Name holds the name the user entered. An exception from CreateNewDataDeclaration also escapes on a pool thread, so BeginInvoke is never reached and the busy message is probably left up.

I'll wrap only the create call in a try/catch that goes to Log.Exception, and keep BeginInvoke after it so the reload and hiding of the busy message still happen. On a failed create the name probably matches no row, and LoadVariables should handle that without breaking. I don't want a finally block here, so the reload stays a plain following step. A test should check that the new row is selected after creation, and that a throwing create logs the error and still reloads.